The doc comments on RegionSuggestion describe it in map and column terms ("a single column in the map", "without an operator to back it"). That no longer matches what the record holds or when it counts as clear. Readers need an accurate account of each count and of the IsClear rule.

RegionSuggestion carries a Region code and three counts: InRegion, WithCode and WithoutCode. IsClear returns true when Region has two characters, InRegion is at least 3, InRegion doubled is at least WithCode, and WithoutCode is above zero. The current summary talks about prefixes and columns. The parameter notes speak of "subscriber part" and of values that "stop at the prefix". The IsClear note talks about acting without an operator. None of that explains the condition in the code. The record is really the country a batch of numbers points to, with counts of the numbers behind it.

I am leaving the logic alone and only rewriting the comments. Region can be empty when no number names a country. InRegion counts international numbers from that region. WithCode counts numbers with any country code. WithoutCode counts numbers saved without one. The IsClear comment should spell out the rule as the code states it: a real region, at least three numbers naming it, half or more of the international numbers, and some local numbers in the list. Since behaviour does not change, no new test is needed. Existing tests on the IsClear thresholds should still pass as they are.